The string and media resource accessors used across the app's UI have meaningless numbered names, and the media resource class has an unclear name. When reading the cleaner panel's scan-completion code, or the main form's menus and tabs, nobody can tell which text ends up in which label without opening the resource class and following each key. Please give these accessors and the media class names that say what each text or asset is for. Update every caller so the app builds and shows exactly the same text, icon and sound as it does now.

When a scan finishes, the cleaner panel sets the status label, the notice label, the normal label and the clear link. In the licensed branch it fills a format string with a caption and a count format. When something was found and the culture check passes, it plays a sound. Most texts come from a `StringResources.ResourceTextNNN()` call, such as 260, 261, 251, 259, 405 and 080. The sound stream comes from `Resources2.ResourceStream()`. The numbers don't tell me which text belongs where, and it is unclear what `Resources2` refers to. Because of that, reasoning about this method is slower than it should be.

I'm going to rename the accessors after their role: `ScanCompletedStatus`, `UnlicensedResultNotice`, `ResultNoticeCaption`, `ResultCountFormat`, `NothingFoundText` and `UpgradeLinkText`. I'm also renaming `Resources2` to `MediaResources`, because it serves the icon and the sound stream. I'm not adding wrapper methods under the new names while keeping the old ones. That would leave two names for every string and the numbered ones would never go away. I'm also not touching the resource keys. Each accessor body keeps passing the same `StringTable.Get` argument to the resource manager, so the looked-up entries are unchanged. The new names come from how each text is used at its call sites, not from the contents of the string table.

Renaming the accessor forces every caller to change. Another cleaner panel file uses the notice strings in its own licensed and unlicensed branches. It also uses the action button's initial text and the repair link text. The main form uses the icon through `MediaResources.ResourceIcon()` and sets the four shared tab captions and the tray menu items. The `StringResources` class itself carries the renamed methods. Some numbered accessors don't get a new name yet, such as `ResourceText023` and `ResourceText025`, so both naming styles exist side by side for now. I still need to search the whole project for any remaining `Resources2` references and old accessor names, because a miss only shows up as a compile error.

Behaviour should be identical, so the main check is that the solution compiles. A useful test would run the scan-completion path in both the licensed and the unlicensed state, with results and with none. It should assert that `statusLabel`, `noticeLabel`, `clearLink` and `normalLabel` get the same text and visibility as before. A second check should confirm that each renamed accessor still returns the value stored under its original key.